The camera collision queries in CameraAgent, which cover the ceiling check and the sphere-cast range limit, and the ceiling check in DragCamera each force the cameraDodge layer mask to an int before handing it to the physics call. Those queries should take the mask as it is, with no change in which colliders they hit.

Right now the upward Raycast that caps height against a ceiling (minus ceilingSafe) and the SphereCast in TestLimit both wrap cameraDodge in an explicit int cast. DragCamera does the same when it reads CameraAgent.use.cameraDodge. If cameraDodge is a LayerMask, which is probably the case, Unity converts it to the int layer-mask parameter implicitly. That makes the cast noise. It also hides what the field really is, and it would quietly keep compiling if the field's type ever changed to something that shouldn't be used as a mask. I'll drop the cast at every call site instead of adding a helper or an int copy of the mask, because the physics API already takes the mask directly.

This only holds if the declaration of cameraDodge converts implicitly to int. I still need to check that declaration before relying on it. Any other use that casts it should change at the same time so the usage stays consistent. Behaviour has to stay the same: a test should confirm that the ceiling clamp, the TestLimit distances and the drag rotation trigger against the same layers as before.